If the user clocks out while a queued clock-in is still being replayed from the outbox, that clock-out is lost. When the flush finishes, it writes back only the entries it read at its start. Anything queued during the flush should stay queued and be sent afterwards, so no attendance action is dropped.

The outbox flush reads the pending entries and replays each one, awaiting the server for each. It collects what is left as `remaining` and then calls `_store.ReplaceOutbox(remaining)`, which rewrites the whole outbox. Any row the user queues during one of those awaits, such as a clock-out pressed while the clock-in replay is in flight, is overwritten and silently disappears. A fix has to keep the single rewrite, so successes and refusals are still removed in one save. Before that save, it re-reads the store and appends every row whose `ClientEventId` was not in the set this pass read. Ordering is then correct: the leftovers of this pass come first and newer rows come after.

For the test I'll extend the existing outbox test. The scripted client fires a one-shot callback from inside the replay, and that callback calls `ClockOutAsync`. After `FlushOutboxAsync` returns, the outbox should hold exactly one row, with the clock-out path.